Several attenuator type names that occur in product data, such as "Hospital", "Silencer" and "Other", are not recognised as attenuator types, and muff attenuators cannot be represented at all. These names should map to the right existing types, and muffs should be supported as a type of their own.

AttenuatorType lists distinct kinds up to None. After that come aliases such as Ordinary, WithCasing and StiffPlastic, which give alternative names the same underlying value. Names that are not in the enum probably fail when parsed from text. Most of the missing names describe existing kinds, so I add them as aliases: Hospital and Stack_Single map to SplitterWithCasing, Silencer to SplitterWithoutCasing, the circular variants to their matching members, and Other to None. A muff is a different kind, so it needs its own value. I place Muff right after None, before the aliases. If None is the last implicitly numbered member, existing numeric values stay the same, which matters if values are stored anywhere.

Because of the aliases, ToString on a shared value such as SplitterWithCasing can return any of its names. Code that writes names back out needs a look. Any Select Case or calculation over AttenuatorType probably needs a Muff branch. Tests should check that each new name parses to the expected value, that Muff differs from every other member, and that existing values are unchanged.